Loading a scene in the test engine leaves it half-set-up. Start has not run until the next frame, so every test and helper has to follow a load or restart with an explicit "wait 0.05". Weapon objects also start inactive, and the instruction text object is not placed under "Instruction". I want a loaded scene to be ready as soon as the load returns, with those objects active and parented the way the scene has them.

Right now Open builds the GameObjects, fills the script's fields and activates the host, then returns. Nothing calls MonoBehaviour.Frame until someone runs a wait, so Start and the first Update haven't run yet. That's why Play.Open runs "load" and then "wait 0.05", and why MissionTests and StoreTests add their own waits after "restart" and "play". Build only activates names that match shownFields, so the weapons (M4, ShootGun, Ak47 and the rest) start inactive even though weaponFields already singles them out. The auto-typing text object has no parent, though it presumably belongs under "Instruction".

I'll make Frame take a deltaTime parameter that defaults to 0.05f, and have Open call Frame(0) at the end. That runs Start without moving game time forward, so timers and autotype progress stay where they were. Frame also checks Application.levelToLoad and reopens a scene if one is pending, so a load that Start asks for gets picked up too. The parenting looks up "Instruction" in GameObject.all, so it needs that object built first. I should check the field order guarantees that.

Then I'll remove the extra waits from Play.Open and the two tests. The tests should pin down that right after load or restart, Start-driven state is already in place, such as CarSelection.Counter and "lv2" being shown.